While zooming the camera, the zoom-complete step fires many times. Every frame of zooming queues another one, so the skin-opening action runs repeatedly instead of once. It should run once when the zoom finishes, so the retractor sequence behaves predictably.

In the update path, each frame with IsZoom set does two things. It adds 0.005 to the tk2dCamera ZoomFactor, and it calls Invoke("OnZoom", 2.5f). OnZoom clears IsZoom and calls OpenSkin. The flag only drops once the first delayed call lands, so every frame in the first 2.5 seconds queues another OnZoom. After the first one runs, each remaining queued call fires in turn and calls OpenSkin again. The fix I want is for the first OnZoom to call CancelInvoke() right after clearing IsZoom, which throws away the pending duplicates.

Another option is to guard the Invoke with IsInvoking. I prefer the cancel because it keeps the per-frame logic untouched. The catch is that a parameterless CancelInvoke clears every pending Invoke on this MonoBehaviour, not just OnZoom. I still need to check whether the zoom-out path or anything else uses Invoke here. If so, I should pass "OnZoom" to CancelInvoke. I also update the comment to match the new behaviour. A test should confirm that OpenSkin runs exactly once per zoom.